The kitten, camera and mission-supply RPCs hand back the game's own enum types (cause of death, life-support condition, EVA locomotion mode, camera mode, supply verdict, first supply) straight to clients. That ties the kRPC protocol to the game's internal types, so a game update can silently change what clients see. These properties should report kRPC's own enums, with the same meaning and names as today, so the API stays stable and documented on its side.

Today `CauseOfDeath` returns `k.CauseOfDeath` unchanged when `k.Kia` is true, `Condition` and `WorstCondition` return the rung from `GetRung`/`GetWorstRung` directly, and `LocomotionMode` returns `LocomotionState.Mode` directly. That works only because the return types are the game's enums. Once the service declares its own `DeathCause`, `KittenCondition` and `LocomotionMode`, each of these needs an explicit conversion, and names like `Camera`, `CameraMode` and `LifeSupport` start to clash with the game's, so those references elsewhere have to be spelled with `global::KSA`. The input direction already works this way: `Condition` casts the service `LifeSupportSupply` through `byte` to the game's type, and I leave that as it is.

Rather than scatter byte casts, which would quietly produce undefined values if the game reorders or adds members, I want one generic conversion helper in the utils namespace that matches enum members by name and fails loudly when the game has a value the service lacks. Camera mode needs it both ways, since the setter passes a service value to `SetCameraMode`. The nullable death cause must keep returning null for living kittens, converting only the stored value when `Kia` holds. A test should run through every game member of each mapped enum and check it lands on the equally named service member, and that an unknown value raises an error rather than returning garbage.